When the converter throws during a conversion run, IsConverting stays true. Both commands then stay blocked until the app restarts, and the user gets no message saying what went wrong. A failed conversion should report the error in the status and unlock the commands again.

ConvertAsync is async void. It sets IsConverting to true, writes ActualStatus, awaits the conversion, and resets IsConverting only after it writes the finished status. The doc comment already admits that an exception from the converter leaves the flag true. Since the method is async void, an exception also escapes to the synchronization context, and that probably brings the app down or at least gets lost. So I wrap the body between setting the flag and View?.RefreshFocus() in try/catch/finally. The catch puts "Conversion failed: " plus ex.Message into ActualStatus, and the finally clears IsConverting. View?.RefreshFocus() stays after the block so it runs in both cases. I catch broadly here and don't rethrow, because async void has no caller that could observe the exception.

I also update the doc comment to say the flag is cleared even when the converter throws. The indentation inside the try can stay as it is to keep the change small. A test should make the converter throw and check that IsConverting ends false, that ActualStatus starts with "Conversion failed:", and that the commands can execute again.